The "set current term" page in the system maintenance module (setcurrterm) has no automated test, even though it is one of the most far-reaching operations there. Choosing a term as current changes the open/closed flag of every course and the registration status of students. A regression could quietly reopen the wrong courses or leave the label showing the old term. I want a test that proves three things: an administrator can reach the page from the menu, setting a term updates the displayed current term, and each course's open flag follows the term's season while never-open courses stay closed.

The admin left menu for module 19 links to SysMsg/setcurrterm.aspx. The page shows the current term in a label, lbldqxq, and offers a term dropdown, drpterm, with a submit button. My understanding is that saving does more than flip currentxq in py_tabterm. It also recomputes pybj for all of py_kc from each course's kkjj season. I infer from the tables it touches that it probably resets zczt on xj too. None of this is covered in the SysMsgTests class, and its summary comment, which lists every page the class covers, doesn't mention the page either. I'll add it there next to SqlZx.

The main difficulty is that this operation is global. It rewrites pybj for every course and, it seems, the registration state of every registered student in the shared site database. Other tests in the "site" collection depend on that data. So before acting I snapshot kcbh/pybj from py_kc into a scratch table, and the xh of students with zczt='1' into another. The finally block restores both and drops the scratch tables. A lighter approach, such as checking only my own rows and deleting them afterwards, would leave every other course and student changed.

For the data, I call CoreTests.Codes() first so the standard codes are in place, including the term code the new term relies on. Then I insert three courses. ST1 is a spring course (kkjj '0') that is currently not open. ST2 is an autumn course (kkjj '1') that is currently open. ST3 is a spring course with pybj '2', which means never open. I also add a term row, 设学期春, with term '2' and currentxq '0'. The expected outcome is that ST1 becomes 开课, ST2 becomes 不开课, and ST3 stays 永不开课. That last case matters most, because a naive recompute from kkjj would wrongly reopen it.

The term's key is probably an identity value, so I don't hard-code it. I read the option value for 设学期春 out of the dropdown HTML with a regex. Before saving, I assert that the label reads 2026-2027学年第一学期. That confirms the starting state, and it also justifies the restore step, which puts currentxq back on termCode=1 before deleting my term. After posting through btnSearch.x, I expect alert('设置成功'), and a fresh GET should show 设学期春 in the label.

To check the courses, I go through the user-facing course list, dmwh_kc, and search by name fragment 设学期 rather than querying SQL. That way the test covers how the flag is shown. Each row has the course name link, then four cells, then the status cell. I match that with a pattern allowing any text in those four intermediate cells, so the test does not depend on their exact contents.

Cleanup order matters. I reset currentxq and delete my term row. I delete ST1 to ST3 before restoring pybj from the snapshot, so the correlated update never touches a course that has no row in the snapshot table. Then I set zczt back to '1' for the saved students and drop both scratch tables. Everything sits in one finally block, so a failed assertion cannot leave the site with the wrong current term or changed course flags for the rest of the suite.